Resetting the archives and starting a new employee both clear the current employee held in memory, but each does it separately with its own copy of the steps. The two can drift apart and leave stale employee or calculation data behind. One consistent reset is wanted.

Today MnuAzzeraArchivi_Click, after AzzeraArchivi succeeds, builds a new ClsAnagrafe, clears DsServizi and DsCalcoliRuolo, and calls C_Servizi_Prestati.AzzeraTabelleInterne. It reaches all of these through VbAvvioCarriera. NuovoDipende in the other part of MdiInizio does the same four steps in a different order. Two copies of the same reset invite a future edit to one and not the other. So I'm pulling the steps into one private helper, AzzeraDipendeInMemoria, next to NuovoDipende, and calling it from both places.

Because both files are partial parts of MdiInizio, a Private member is reachable from the menu handler. In the helper the reset order is: new ClsAnagrafe first, then the clears. I believe nothing between those steps reads C_Anagrafe, but that is worth a check. BarraStato.Panels(2) is still blanked in the handler, because NuovoDipende sets it differently. A test should check that after resetting the archives C_Anagrafe is fresh and both datasets are empty, the same as after NuovoDipende's reset.